In the chat-bubble logic of StroyPaoPaoLogic, some local variables have vague or meaningless names. In the two loops that retire bubbles, the bubble is called `item`, and the freshly instantiated bubble object is called `obj2`. This makes the pooling code harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

Two methods walk `m_ShowList` backwards. One removes entries whose `LifeTime` is earlier than `Time.time`, and the other removes entries whose `ServerId` matches the given id. Each removed entry is cleaned up with `CleanUp()` and added to `m_CacheList` for reuse. In both loops the current `StroryChatBubble` is a local named `item`. That name hides the fact that it is a pooled bubble. Elsewhere, when no cached behaviour is available, the code instantiates `m_PaoPaoPrefab` under `m_PaoPaoRoot.transform` into `obj2` and then calls `CheckAndAddComp<StroryChatBubble>` on it. The numeric suffix tells the reader nothing.

I am renaming `item` to `bubble` and `obj2` to `paoPaoObj`, which matches the prefab and root field names. I thought about pulling the two near-identical removal loops into one helper that takes a predicate. I am leaving that for later so this stays a pure rename with no semantic risk. These are locals only, so no other code or serialized data is affected, and the odd type and class spellings stay as they are. The reverse iteration, the `RemoveAt(i)` then `CleanUp()` then `Add` order, and the comparisons all stay identical, so no new test is needed. Existing behaviour of expiry, removal by server id, and pool reuse should stay the same.